The expense activity template reader in the PerfectLaw legacy extract is out of step with how the other legacy records read their name from the parser context. It should fill Subject through the same route as the others, so the extract keeps building and subjects keep coming through.

Today the ExpenseActivityTemplate parser sets Subject from Context.Name, read as a member rather than called. Other records such as RateClass already call Context.Name() as a method. PracticeArea, RateClass and Office now also pass an explicit column name to Name or Description. So the property-style read here is probably the odd one out, and probably no longer resolves once the context exposes name reading only as a method. I switch it to the no-argument call. I don't pass a column name, because I don't know which PerfectLaw column the default covers for this table, and the no-argument form should keep today's behaviour. I still need to check what column Name() falls back to.

I also make the record partial, as is being done for DocumentFileStorage and Party. That lets a separate declaration add members without touching this file. Whatever is meant to supply that other part still needs a look. Id, DisplayNumber, UnitPrice and UnitName stay as they are. A test should parse a sample row and check that Subject equals the source name. It should also check that an empty UnitPrice still comes back null through ZeroIsNull.